The calculator's source file also holds the concrete CMC result type at its bottom, so two unrelated types share one file. I want that result type in its own place, making it easier to find and maintain, while calculations and results stay exactly the same.

Right now this file holds DeltaECmcCalculator, which returns results through CalcCmc, and also an internal CmcResult that implements ICmcResult. CmcResult is a plain immutable holder: a constructor takes deltaECMC, deltaLCalc, deltaCCalc, deltaHCalc, l and c in that order and copies them into get-only properties. Nothing is wrong with how it behaves. It just doesn't belong in the calculator's file, so I'm taking it out of here and will probably give it a file of its own.

I'll keep its shape as it is. I won't turn it into a record, rename anything or change its visibility, so CalcCmc can still build it the same way and callers keep seeing only ICmcResult. The new home must stay in the same namespace and assembly, or the internal type won't resolve here. I also need to check whether tests build CmcResult directly, which would depend on the assembly exposing its internals. A test should confirm that a known standard/sample pair gives the same DeltaECMC as before, and that L and C come back as the weighting values passed in rather than swapped.